The polling loop that waits on the ECR instant library checks `LastResult` against bare 1 and 0. That hides what each value means and ties the logic to literals. The checks should read in terms of the library's named status codes, with behaviour unchanged.

Right now the wait loop checks `_eCRInstant.LastResult` each pass. If the value equals 1, it logs "FailureResult" and returns false. Otherwise it keeps looping while the value differs from 0. The log text tells me 1 means failure, and the loop exit tells me 0 means success, but a reader has to infer both. There is already a `StatusEcrInstCode` enum in the Enums namespace. I'll import it and compare against `(byte)StatusEcrInstCode.FailureResult` and `(byte)StatusEcrInstCode.SuccessResult`.

The cast to byte suggests `LastResult` is a byte. I still need to confirm that, and also that the enum members really hold 1 and 0. If they don't, this quietly changes behaviour. I'm casting the enum rather than casting `LastResult` to the enum, because a raw value the enum doesn't define could make that comparison confusing. The rest of the loop, including the earlier return false and the finally block, stays as it is. A test should check that a failure code ends the wait with false, a success code ends the loop, and any other value keeps it polling.